The value fields in the evtContratAvNP lotação class (vrBcCp00 through vrDescCP) are plain Decimal, so they can't be left unset. An empty field still goes out as a zero, or the object can't show that no value was given. These values should be optional, so unset fields can be told apart from zero.

Right now the class under HGeraXML.NS_evtContratAvNP holds tpInsc, nrInsc, codLotacao, then seven Decimal properties: vrBcCp00, vrBcCp15, vrBcCp20, vrBcCp25, vrBcCp13, vrBcFgts and vrDescCP. A non-nullable Decimal defaults to 0, so a caller that never sets one gets the same value as one who sets zero. Some other classes in the project handle optional decimals with an XmlIgnore'd "Specified" Boolean beside the value, as with fap or vrUnit. I'm making these Decimal? instead, the same way I'm handling similar value fields across the other event classes, so the missing state lives on the property itself with no extra flag to keep in step.

Code that reads these properties as plain Decimal, such as arithmetic or formatting, probably needs a look now that they can be Nothing. Serializer behavior for a Nothing value also needs checking, since that decides what ends up in the output. A test should build the object with some of these fields unset and some set to zero, serialize it, and assert the two cases come out differently.